The data library's public entry points take the database kind as `ProviderKind`, but callers write `AwDatabaseType`. This includes the example host and the test suite, which call `AwDatabaseType.SQLite`. As a result, code built against that name does not compile against `CandidateLookup`, `DbAccess` or `DbFactory`. Callers should be able to pass `AwDatabaseType` to all of them, with SQLite behaving exactly as it does now.

Right now `CandidateLookup` stores the kind in `m_database_type` as a `ProviderKind`. Two search methods compare it with `ProviderKind.SQLite` to decide which SQL string to build. The `LIKE` filter on the escaped term is the same for both branches. `DbAccess.New` and `DbFactory.CreateConnection` and `CreateDataAdapter` take the same type. `CreateConnection` returns a `SQLiteConnection` only for SQLite. It throws "未対応" for `SqlServer`, `SqlServerCompact` and `JetDatabase`, and returns Nothing for a value outside the enum. The problem is only the type name, so I'll switch the field, the constructor parameter and both comparisons in `CandidateLookup` to `AwDatabaseType`. I'll make the same switch in `DbAccess` and in every `DbFactory` signature, `Case` label and comment. `CandidateLookup` probably builds a `DbAccess` from its own field, so the types must agree. I'd rather do one consistent rename than add overloads or a conversion between two enums, which would leave two names for one idea.

I still need to check where the enum is declared. It has to offer `SQLite`, `SqlServer`, `SqlServerCompact` and `JetDatabase`, and any other uses of `ProviderKind`, such as `CreateDatabase`, must move too. Tests should pin a few things. A `CandidateLookup` built with `AwDatabaseType.SQLite` on a temp file reports `GetDatabaseName` as "main". A blank connection string is not ready and its `Search` gives Nothing. Passing Nothing as the connection string still throws `NullReferenceException`. `MergeOverlap` keeps joining on the longest shared part.